UI text lookups in the abyss mission detail window, and in similar screens, pass bare numeric string-table IDs such as 60901. These are opaque and easy to mistype. Lookups should refer to named string IDs so readers can tell which text is shown.

In AbyssMissionDetailWindow, the mission's completion time is turned into a TimeSpan. The label is built by formatting the UI string 60901 with zero-padded hours and minutes. The literal says nothing about what the text is. The same ID appears in the mission grid, so a typo in one place would quietly show the wrong text. The other screens have the same problem with IDs like 60893, 60894 and 60896.

I'll replace the literal with the named constant StringTableId.UI_Need_Time. I'll use that same name everywhere 60901 is used, so the shared string keeps a single name. This needs that constant to hold the value 60901 exactly, which I still need to confirm. It also needs GetUIString to accept whatever type StringTableId members are without changing which overload is called. Formatting and the hours and minutes arguments stay the same. A check should confirm the label text matches what it showed before for a known CompleteTime.